The ribbon and radial-line drawing code is hard to read and maintain. It is full of cryptic names, such as the eighteen per-zone tick fields and a short audio-sprite local. It repeats casts on the sprite's parent canvas element and number conversions that add nothing. It also hard-codes the stage width of 2592 in the Kinect zone-to-slot calculation. The file should read clearly and take the stage width from a single shared definition rather than a literal. Drawing, audio and shader behaviour must not change at all.

Right now the file reaches the shared canvas in several places by writing ((Canvas)pathSprite.Parent.CanvasElement). That happens when it adds radial-line paths, ribbon paths and the ribbon vignette image, and when it checks and sets the canvas Effect. The per-zone shader state is held in eighteen doubles named ttz1 through ttz18. The intro-clip loop calls its found sprite as1. The radial radius is computed as ((double)(i + 1)) * spacing. None of these are wrong, but each one makes the reader stop and decode it. The string-wave file that goes with this change has the same habits: userS, ss, and (double) casts on startY.

The casts on CanvasElement only help if CanvasElement is typed more loosely than Canvas. The code calls Children and Effect on it directly, so it is probably already declared as a Canvas, or as something that exposes both. That declaration still needs a look before I drop every cast, because if it is a plain UIElement the code stops compiling. The (double) on (i + 1) is also redundant: spacing is probably a double, so the int gets promoted anyway. Even if spacing were an int, the product has the same value once it is assigned to radius.

The literal 2592 in kzDbl is the one change with real meaning. According to the comment above it, the zone's left edge is divided by the stage width, so left 0 gives slot 1 and left 1296 gives slot 10. I want that width to come from Stage.STAGE_WIDTH so the mapping follows the stage instead of a magic number. Two things need checking. First, the constant must really equal 2592, or every zone shifts slot and lights the wrong colour. Second, its type matters together with the type of thisKZ.left. If both were integers, the division would truncate to 0 and put every zone in slot 1. The comment's 1296-to-10 example only works with floating division, so left is probably a double. I should confirm that this still holds with the constant.

The renames are mechanical but touch every switch case. Each case stores its tick and then recomputes the matching kz value from the max of its group. Zones 1 to 3 drive kz1, the pairs 4 and 5 through 14 and 15 drive kz2 to kz7, and 16 to 18 drive kz8. I have to keep each zoneTickN paired with the same case and the same group as before. A slip that swaps zoneTick5 and zoneTick6 would still compile but would change the colour output. I also want the rounding, with MidpointRounding.ToEven, and the rule that slots outside 1 to 18 match no case to stay untouched.

I am choosing renames and cast removal over turning the eighteen fields into an array. An array would be neater, but it would rework the switch and risks changing behaviour in a pass meant to be cosmetic. That can come later, in its own change.

For testing, the useful check is on the slot mapping. With the stage width at 2592, left 0 should give slot 1, left 1296 should give slot 10, and a value whose slot rounds past 18 should leave the kz values unchanged. A check on the shader ramp is also useful: tick 25 should still give 0.5 for its channel. Beyond that, a build plus a visual run confirming that the paths, vignette and effect still attach to the same canvas should be enough.